Several local variables in GameManager have misleading or cryptic names, and they make the code harder to read and review. One is a misspelled "tayer" for a tier component. Another is a list called "enemies" that holds units spawned by a player's own powerups. In ConnectView the pooled view object is a one-letter "o". In the unit-speed helper, "enemyUnit" names a unit looked up on the player's own team. Please give these names that say what they hold, with no change in behaviour, so future readers aren't misled about whose units are involved.

The tier lookup takes the invoker's TierComponent into a local named "tayer". It returns 0 when the invoker or the component is null, and otherwise returns GetCurrentTier(). "Tayer" reads like a typo, and a reader has to stop and work out what it means. I'll call it tierComponent, to match the property it comes from. The null check and the return value stay exactly as they are.

The character pool setup is the more misleading case. For each player in gameInfo.playersConfig it builds a list named "enemies". It fills that list from the unitParameter of each unit's active and automatic powerups. It then adds multiplicity times POOL_POWERUP_SPAWN_UNITS pool entries for each of them. None of these are enemies. They are the units that this player's powerups can spawn, and the comment inside the loop already says so. I'll rename the list to spawnedUnits and the loop variable to spawnedUnit. That way the name agrees with the comment and doesn't suggest the list comes from the opposing team.

In ConnectView the local "o" holds the pooled GameObject resource for every branch of the type switch. In the Invoker, Unit and Minion branches it is fetched, gets its ModelConnection set, is renamed, and for the invoker is warped to the leader position. In the Tower branch it falls back to DEFAULT_TOWER when null and is positioned with SnapTower. In the bonus branches it falls back to a default bonus prefab. After the switch, the null check and the DisableParticles calls also use it. The method's parameter is named gameObject and is the simulation model, so a name that marks this as the view side helps. I'll use "view", which doesn't clash with the parameter or with the ModelConnection locals in each branch. I have to rename every use, including the fallbacks and the final particle block, or the code won't compile. The compiler will catch any I miss.

The speed helper calls GetObjectsByType(GameObjectType.Unit, this.GetPlayerTeam()), filters by unitType, and takes FirstOrDefault. It passes the result to Common.GameUtils.ViewSpeed with that unit's team. Whether that team argument means "own" or "opposing" depends on how GetObjectsByType treats it, and I'd want to check that before calling it anything team-specific. A neutral name, unit, is accurate either way and drops the "enemy" claim. Inside the lambda the parameter is "o". That is a separate scope, so renaming the outer local to unit doesn't clash with it.

I'm choosing a pure rename over wider restructuring on purpose. For example, I could pull the powerup-unit collection into a helper or fold the repeated GetComponent/SetModel/name steps in ConnectView together. That would mix behaviour risk into what should be an obviously safe readability change. Keeping every expression, condition and call order the same means a reviewer only has to confirm the identifiers match. All the renamed names are locals, so nothing outside the file depends on them.

For verification, the project should compile cleanly, and existing behaviour should be unchanged. The pool should get the same number of entries per prefab for each player. Views should get the same names, such as prefab plus lane plus team for towers. The tier getter should still return 0 for a missing invoker or component. A quick play session that spawns units, towers and bonuses should behave just as before.